Protobuf message classes in the AC namespace let callers assign fields through property setters, even on the shared default instance. Writing to that singleton corrupts the default state every other caller reads. Assigning a field on the default instance should fail with an exception instead of silently changing it.

Right now setters such as Guid, ItemSerial and SubItemSerial simply store the value, set the matching has-flag and reset memoizedSerializedSize to -1. Nothing checks which instance is being written. The static defaultInstance is probably handed out widely as the empty message, so one stray assignment changes what every later reader of it sees. It also changes its serialized size. The simplest fix is to put a reference check against defaultInstance at the top of every setter and throw InvalidOperationException before any state is touched. Then the field, the has-flag and the memoized size all stay untouched on failure.

The same guard has to go into every generated message class with mutable setters. That includes enum Result setters and string setters like FriendNick, where it goes before the null check and PrepareSet. A test should assert that setting on the default instance throws and leaves its has-flag false, and that ordinary instances still accept values.